Screens use different names for the same button state: InProgress, ProgressIndicator and LoadingState for a busy button, and Enabled, Normal and NormalState for an idle one. This inconsistency makes the behaviour hard to follow. Every screen should use one shared set of states meaning loading, disabled and default.

This activity sets the AddAttachment and SendMessage states from a tuple. AddAttachment shows progress while an attachment uploads (Item1). It is disabled during a send (Item2) and otherwise enabled. SendMessage shows progress while sending or creating a ticket (Item2 or Item4). It is disabled while an upload runs or while the comment in Item3 is null or empty. The trouble is naming: this screen says InProgress and Enabled, another says ProgressIndicator, another says LoadingState, BlockedState and NormalState, and the RTC screen uses Normal and Warning. I am settling on Loading, Disabled and Default and updating every caller. I am not adding an alias per screen, because that would keep the drift alive.

Here the mapping is one to one, so the priority order and conditions stay exactly as they are. The RTC screen is different. Its Warning state for a missing memory card has no place in the shared set, so when connected that screen uses Default and leaves the missing card to its own failure message. Any other file still using the old names will fail to compile, which helps me find them all. A test should pin down the state for each input combination, for example that an empty comment disables Send unless a send is in progress or a ticket is being created.